When a holiday record without a package ID is searched, its per-year results begin at the lectionary's configured current year. This is the wrong starting point. They should begin at the present calendar year, so that the instances users see line up with today's date.

In the search loop, a row with an empty package ID counts as a holiday record. It yields one HolidayInstanceSearchResult per series year, looping from 0 to Lectionary.SeriesLength. Each instance comes from record.GetInstance with a RENVATRA.Year built from Lectionary.CurrentYear plus the offset. CurrentYear is the lectionary's own notion of the year and may not match the real date, so the results can be anchored to the wrong years. I'll base the year on DateTime.Today.Year plus the offset and leave the series length and the index parsing alone. I'll also update the comment so it says the results start at this calendar year.

Other places that use CurrentYear probably need a look for the same mismatch. Tests would rely on the clock. They should check that a three-year series gives three results whose years are today's year, the next year and the year after. A run near New Year is a possible edge case.